In the symbol-item change handler, the local that holds the sender's DisplaySymbol is named `tttl`, which says nothing about what it is. Give it a clear name so the handler reads easily and is safer to maintain, without changing any behaviour.

The handler disposes the symbol item line and opens a `TableManager.NPJTables.PackStart()` block. It then casts `sender` to `SymbolItem` and takes its `Symbol` into a local called `tttl`. It writes `e.ChangeString` into that symbol's `DeviceCountEnd`, builds a `SymbolCalcOperation` over `m_alSymbolClass` and passes the symbol to `UnderCalcOperation`. Finally it closes the pack and marks `APSTManager.IsChanged`. The name `tttl` is unclear and makes the three uses hard to follow, so I want something that reads as "the display symbol". `dsp` is short and matches its `DisplaySymbol` type.

This is a pure rename inside one method, so only the three references to the local change. The cast, the assignment order, the pack calls and the `bFromSender` handling stay as they are. Nothing outside the method can see the local, so no other code needs touching. No new test is needed. Existing tests of this handler should still pass: `DeviceCountEnd` is set from the event's change string, and the calculation runs on that same symbol.